Nothing in the tests checks that the select-topology command respects the editing-enabled requirement. When editing must be enabled and is not, that command should be disabled, and it should come back once editing is enabled. Without a test, a regression here could go unnoticed.

The editing module has IsEditingEnabledRequired and SetIsEditingEnabled. The existing tests load the module through Model.FindModule("esri_editing_EditingModule") and cover things like saving edits. None of them follows a command's enabled state as editing is turned off and on. The select-topology command is a Button whose availability probably depends on a condition tied to editing being enabled. I want a test that pins that link down.

I get the command by its configuration id through Model.GetPlugInWrapper, so the test uses the same wiring the app does and does not build the class directly. I cast it to Button so I can call Update and read Enabled. The test sets IsEditingEnabledRequired to true and turns editing off. It checks that SetIsEditingEnabled returns true, calls Update(null), and asserts the command is disabled. Then it turns editing on, calls Update(null) again, and asserts the command is enabled. Calling Update explicitly keeps the test from relying on any asynchronous condition refresh.